The reference query panel does not work yet: asking it for its search conditions throws a not-implemented error. Searching for references should work. The result list should show each hit's title and its description, read from ReferenceTitle and keyed by RefID.

Today the form designer sets up userControlQueryList with only dock, name and tab index. It never says which columns the list displays. The query conditions themselves come from QueryConditions, which I am filling in separately with the title fields and the tables joined by RefID. That still leaves the list with no idea what to show for each hit. I am declaring the display columns in the designer code, next to the other properties of the control, rather than setting them at runtime in the form's constructor. That keeps the control's configuration in one place.

There are two columns, "Title" and "Description". Both read from ReferenceTitle and are keyed by RefID. They show the Title column and RefDescription_Cache. RefDescription_Cache is a cached field, so it may be empty for some rows. That is worth checking. A test should open the form against the test database and confirm that a query lists the title and description of a stored reference.